When a player fires, other clients spawn the bullet using their own copy of the shooter's launch point. That copy can lag or differ, so remote bullets fly in a different direction than the shooter sees. Also, releasing W or S while W, S, A or D is still held should not drop the player out of movement.

Today the firing path sends the LunchBullet RPC to Others with no arguments and then calls it locally. Each client instantiates Bullet at LunchPos.position with its own LunchPos.rotation. On remote machines that rotation comes from whatever their replicated state is at that moment, probably stale or smoothed, so the bullet's heading can differ from the shooter's. My fix is to have the RPC take a Quaternion. The shooter reads LunchPos.rotation for the remote call and again for the local call, and every client uses the value it receives for Instantiate. I am leaving the position local for now and only carrying the rotation, which is the part that visibly goes wrong. Photon serializes Quaternion natively, so no custom type is needed.

The second fix is in the key-up handling. On GetKeyUp of W or S, the early return currently checks only A and D. Holding both W and S and releasing one falls through and stops the movement or animation. Adding W and S to that held-key check keeps movement going while any direction is still pressed.

To test this, fire on the shooter and check that remote bullets match its rotation. Then release one of W or S while still holding the other and confirm the player keeps moving.